When an application was installed with a custom -installationfolder, the deinstaller still looks for it under the default install directory. It then fails to find and remove the real application directory. Deinstallation should use the folder the application was actually installed into.

Today the method that builds the application's install path always starts from Globals.Directories.GetInstallDirectory(). It then appends ApplicationName, plus the installed base version when ApplicationUsesDirectoryWithVersionNumber() says so. The deinstall info object has no knowledge of a custom installation folder. So an app placed elsewhere via -installationfolder resolves to the wrong directory. I'll add an InstallationFolder string to the deinstall info, defaulting to empty. When it is non-empty, it becomes the base instead of the default directory. I pass it through DixTools.AppendDirectorySeparator, because the name and version are concatenated directly onto the base and a user-supplied folder may lack the trailing separator.

The state that builds ApplicationDeinstallInfo from the application's installer registry must copy InstallationFolder across. The registry side probably needs to persist that value at install time, which I still need to check. Empty must keep the old behaviour. A test should cover an app installed with and without a custom folder, and with and without the trailing separator. It should also check the versioned directory variant.